In the shaft fatigue solver's loop over speed cases, the speed ratio taken from each entry of SpeedCaseData is held in a local called `num`. That name says nothing about what the value is. The same variable scales the nominal LCF and HCF torsion stresses, scales the zero-pitch stresses, and decides whether a transient vibration limit is recorded. Anyone checking the formulas against the rules has to trace it back to its source. I want the loop to read clearly, with results unchanged for every speed case.

Each pass of the loop reads `_dm.CommonData.SpeedCaseData[i].SpeedRatio` into `num`. The value is then used in three places. It is squared to scale `NominalTorsionStressLCF` and `NominalTorsionStressHCF` into `tauL_temp` and `tauH_temp`. When `ZeroPitchTorqueRatio` is non-zero, it is squared again, together with that ratio taken as a percentage, to give `tauf_zero` and `sigmaf_zero`. Finally, it is tested with `<= 0.8` in two places to decide whether to add to `ListTransientVibrationCriteria` and to `ListTransientVibrationCriteriaOfZeroPitch`. The comments already speak of "speed ratio", but the code says `num`, so a reader has to connect the two by hand.

The fix is to rename the local to `speedRatio` in every place it is used. I considered reading `SpeedCaseData[i].SpeedRatio` directly at each use instead. That would spread the indexer over ten uses and make the formulas longer. I also considered pulling the squared value into its own variable. That would change how the expressions are written, and the comment that stress is proportional to speed squared reads best next to the explicit product. A plain rename keeps every expression the same in shape and in order of evaluation, so the floating-point results are identical.

I have to rename every occurrence, including the comparison inside the zero-pitch block. The rename also must not collide with a name already in scope. The project has to compile, so a clash would show up at build time. This is a local, so nothing outside the method depends on its name. The thresholds, the `!= 0` guard and the division by 100 all stay as they are. Any oddities in that arithmetic, for example which nominal stress feeds which zero-pitch value, are outside this change and not affected by it.

No new test is strictly needed, but existing solver tests should still pass unchanged. If coverage is thin, a useful test runs speed cases both below and above 0.8, with a zero and a non-zero `ZeroPitchTorqueRatio`. It should check the counts and values in the low cycle, high cycle and transient lists, including that the transient lists exclude ratios above 0.8.